When Ian starts walking from idle, or stops walking, the animator briefly shows the wrong clip on the frame of the transition. The idle or walk visual update still runs after a state change has been requested, so it overrides the new state's animation. The start-walking turn ("TurnRight") and "TurnAroundLeft" clips should play cleanly at the right moment.

In the idle state's update, the jump branch returns, but after a transition to StartWalkingState the code still calls visual?.UpdateIdle(). A comment even notes that this happens. Walk has the same pattern: after it asks to change to TurnAroundState or IdleState, it still calls visual?.UpdateWalk() on that frame. The old state's visual update then probably overrides whatever the new state set on the animator, so the turn clips get lost or delayed. I will make each visual update the else branch, so it runs only when no transition fired.

I could instead have the new state reapply its animation on entry, but then two states would write to the animator on one frame. Skipping the stale update is simpler. In the test, I get the Animator from Ian's children and compare shortNameHash on layer 0. I check that "TurnRight" is playing once StartWalkingState is reached within 0.1s, and that "TurnAroundLeft" is playing at TurnAroundState. I also bound the return to IdleState to 0.4s, so a slow transition cannot slip through.